The ladder test's battle-log check compares each PK log row's Label_Info text exactly, so it breaks as soon as a row shows anything after the result sentence, which rows now probably do. The test should still confirm who beat whom without depending on the trailing details.

Right now the test clicks Tab_3 and waits until the label at Page_3/Scroll View/Grid/2/Label_Info equals exactly "你擊敗了Hero2". It then asserts that Grid/1 equals exactly "Hero3擊敗了你". The log rows probably now carry extra text after the outcome, perhaps a time or other detail. If so, the exact comparisons never match and play.Until just waits until it times out. I still need to check what the row formatter actually appends.

I'll switch both checks to prefix matching: StartsWith in the Until predicate and Assert.StartsWith for the second row. I include the trailing space in each prefix so that "Hero2" can't also match a longer name like "Hero20", and so that the sentence has to be followed by a separator. I'm not hard-coding the suffix, because something like a time would vary between runs. The test should still pin the row order (Grid/2 for the win, Grid/1 for the loss) and the two outcome sentences.